The USB/ECU communication code is full of redundant casts and conversions. These include casting a value that is already a byte to byte, and converting hex char literals to bytes where a plain character literal would be clearer. Similar clutter appears in the sibling files. It makes the protocol-building code harder to read and trips compiler and analyzer "unnecessary cast" hints. The code should be cleaned up so it reads plainly, while the bytes sent over USB stay exactly the same.

In the routine that fills OutBuffer from a hex string, `b` gets its value from `convert_ah(gfirst, gsecond)`. It is then written into OutBuffer[1], OutBuffer[2] and the loop slots through `(byte)(b)`. The result is stored straight into a byte array, so `b` is probably already a byte, though I should confirm `convert_ah`'s return type. If it is, the cast does nothing and can go. The command bytes are written as `System.Convert.ToByte((char)0x47)` and `System.Convert.ToByte((char)0x69)`. 0x47 is 'G' and 0x69 is 'i', so writing the literal characters keeps the same byte and shows the command letter the firmware expects. I keep `Convert.ToByte` instead of a raw byte literal because the sibling code uses `Convert.ToByte('2')` for command letters.

The same cleanup goes into the other files. There I drop the duplicated uint casts in the id assembly, `".cod".ToString()`, and `(char)' '`. I also replace a `wbt` buffer that was allocated and then immediately reassigned by writing `usb_bfifo` directly. Finally, I remove the `ret` temporary. Nothing here should change behavior. A useful test captures the first bytes of OutBuffer for the 'G' and 'i' commands, plus the hex-parsed payload, and checks they match the values the old code produced.